Several things in the host-built scenes do not respond as they do in the real game. On the campaign globe, a location's marker does not stay chosen when its place turns to face the camera, so only North Sea can be reliably started. The tycoon camera starts outside the height range its controller keeps. The HUD markers cannot find their UI camera. The minimap ignores taps, drags and long presses. The production pump-rate slider cannot be dragged. The drilling minigame has no knowledge-base button. Each of these should work as in the game, so that any location can be played and the minigames can be played through.

The globe pins are the main problem. Each pin sits at Quaternion.Euler(tilt, turn, 0) applied to a point 100 units in front of the globe's centre. The comment says these angles are where the location sits. The selector, though, spins the globe by a turn and a tilt until a location faces the camera. A marker only stays chosen while its pin is really the one facing the camera at those angles. So the pin has to sit where that rotation brings the facing point back to, which is the inverse of the globe's yaw-then-pitch rotation. The tilt sign also flips, because a northern location tilts the globe's top towards the camera rather than away from it. I will build the rotation explicitly as yaw times pitch and invert it. Simply negating both angles inside a single Euler call would also change the order of the two rotations, so I avoid that shortcut. I will also rename each pin to "Pin" plus the location. Probably a click on a location's name should land on its marker label, not on the pin object with the same name.

On the location marker, Fader already returns the TweenAlpha it sets up on the info object. Creating a separate TweenAlpha through Ref and then fading it is roundabout and may leave two tweens on the object. Assigning Fader's result straight to tweenAlpha is simpler.

The tycoon camera currently sits at a local offset of 800 up and 600 back from a rig at the origin. The controller keeps the rig's height between 200 and 1000 and starts it half way. Putting the rig at 600 and leaving the camera at the rig's point, still pitched down 50°, matches what the controller expects. The tycoon HUD's markers look up their UI camera by the tag "MainGameUiCamera", so the UiRoot camera in this scene needs that tag.

The minimap's input goes through its texture's collider and gesture recognizers, and neither exists yet. MiniMap measures a touch from the screen's lower-left corner past an 11 by 10 pixel border, over half the texture's 256 size. So the collider must cover pixels 11..139 across and 10..138 up. At 72 pixels per UI camera unit on a 1280 x 720 screen, that gives the position and a 128/72 box. The box's centre is shifted by half its size so that it grows up and right from the widget's centre pivot. The Tap, Drag and LongPress recognizers go on the minimap object.

The production pump-rate slider needs a widget of 400 by 40, scaled by 1/72, and a collider of the same size. I place it 200 pixels below the centre, which puts it at screen pixels 440..840 across and 160 up. The drilling GUI needs its knowledgeBaseButton, opening subject index 2, which is Drilling, the third subject.

Tests should pin down the following. Starting a match with "Qatar" chosen on the globe loads MainGame with location Qatar, with the start loop clicking the location until start shows. Dragging from 640 to 800 at height 160 sets the pump rate to 0.9, since (800−440)/400 = 0.9. The drilling round runs without exceptions. The pixel arithmetic assumes a 1280 x 720 screen, so a different test resolution would misplace both colliders. That assumption should stay noted beside the numbers.